Opening a chest whose name has no matching prefab under Chests/Prefabs currently breaks the chest viewer. The setup tolerates the missing prefab and leaves the chest view empty, but tapping to reveal a card, showing the summary, and cleaning up all still assume a chest object exists, so the flow throws errors and stops. Every chest should be viewable whether or not it has a prefab. Without one, cards should appear from the chest's anchor point in the screen, and the summary and teardown should finish normally.

When the viewer is set up, it loads a prefab from "Chests/Prefabs/" plus chestName. If it finds one, it instantiates it and stores the ChestView in chestView. If not, chestView stays null, and the comment already admits that no first card is drawn automatically in that case. Later code does not respect that. The tap handler calls chestView.Open(cardsRemaining == 0) after lowering cardsRemaining. The reveal code reads chestView.InitialCardLocation as the card origin. ShowSummary calls chestView.Dismiss(). CleanUp calls chestView.ReleaseVFX() and then Destroy(chestView.gameObject). With a missing prefab, each of these is a null dereference, so the first tap fails.

I will guard each use where it happens. The Open, Dismiss and ReleaseVFX calls, and the Destroy, only run when chestView is non-null. For the reveal origin I fall back to chestNode.position, since chestNode is already the anchor the chest belongs to, so cards still visibly come from the right spot. A placeholder or default chest prefab would also avoid the nulls, but it adds an asset and a hidden dependency. Null checks keep the no-prefab path honest and match what the setup comment describes. I am also updating that comment so it says taps draw cards from the chest node.

Cases worth pinning down in a test: a chest name with no prefab should let every card be tapped through to the summary without exceptions. Cards should start at chestNode's position. CleanUp should still clear summaryItems and exit summary mode. A chest that does have a prefab should behave exactly as before. Other places that use chestView outside these methods probably need a look for the same assumption.